The credit-note tests only check a plain note whose row is a whole 100, so nothing covers a note that is rounded off. When a credit note's rows come to 100.40 and it is rounded to the nearest rupee, the pending entry should still carry the bill value of 100. The ledger should then credit the party the 0.40 back against the round-off account, so the party's net credit equals the bill value. I want a test that pins both outcomes, so a regression in round-off posting on credit notes is caught.

The test class builds its screens through the private helper `Worked`. It takes a header address and some header columns, attaches one grid tab, and fills that grid with a row from `FinanceLedgerAccountsTests.Worked`. The row is always from party 21, has no charges account and no tax, and carries a fixed 100m. It then runs `CalculateBillValue`. Because the amount is hard-coded, every screen here has a round bill value and nothing is ever rounded off. The one credit-note test only checks the `dbo.Pending` insert for branch 3, account 9 and value 100.

To exercise round-off I need a row amount that is not a whole rupee. I could build a second, separate helper for the round-off case, but it would duplicate all the header column setup and the bill-value calculation. I would rather add a `decimal amount` parameter to `Worked` in front of the params array and pass it into the grid row in place of 100m. The two receipt screens in the bank and cash test then pass 100m explicitly. Their inputs stay what they were, so that test needs no other edit. I also reword the helper's comment so it no longer claims the row is 100.

The credit-note test takes 100.40 as its row. On top of the branch and account columns it adds header masters for `FIRoundoffType` set to `MstIdsEnum.NearestRupee` and for `FIRoundoffAccount` set to 51. The column positions 2 and 3 follow the existing 0 and 1 used for branch and account. With nearest-rupee rounding, 100.40 should give a bill value of 100 and 0.40 rounded off. The existing pending assertion keeps its exact expected text, value 100 included. That now makes it a real check that the pending value follows the rounded bill value and not the raw row total. The test is renamed to say that.

The new assertion targets the ledger. I call `LandevelQueryHelper().LedgerQueryPreparation` with trans id 7, the note, its header data, an empty `LandevelMenuItemData` and the header functionality. I compare the trimmed result with the `LedgerInsert` prefix followed by two rows. One row posts against account 9 with 51 as the contra, the other posts against 51 with 9 as the contra. Each carries -0.40 on the opposite side, tagged `LedgerGeneral`, with 'PRY' and 'REV' respectively. The rows already credit the party 100.40, so a -0.40 credit on the round-off line brings the party's credit to the bill value. The negative sign is the point worth pinning. A positive 0.40 here would over-credit the party.

For edge cases, I expect the ledger query to contain only the round-off pair for this screen, since the whole trimmed string is compared. That depends on how `LedgerQueryPreparation` treats a note with no charges and no tax. I still need to run it and confirm the row posting itself is not part of this output. If it is, the expected string has to grow. A round-up case such as 100.60 would test the opposite sign, but one direction is enough to fix the behaviour for now.

No production file changes. This is coverage for how round-off already flows through credit notes, so the expected values have to match the real query text exactly, including the formatting of the decimals as -0.40.